Several inpatient accounting behaviours in the billing transfers have no tests, so a regression in any of them would go unnoticed. The gaps are:

- A supply (TPN) quantity above three thousand should add the top-band preparation fees, in both the zone run and the single-visit run.
- Supply and special-care items that have no pre-account date should still be billed.
- Reversing an entry that another program numbered below 502 should link it to the shifted sequence number.
- A treatment reversal that finds nothing to reverse should leave the visit's insured total alone.

I want tests that pin each of these down.

The existing tests in this class exercise the transfer controllers through small helpers. Visit, Code, Price, Item and Treat seed data. Acnt reads back the InpAcnt rows for a chart as "seq code qty amount [link]" strings. HcInt reads single values, such as AccountNo on MedItem or TreatRecord, or NhiAmt on InPatient. I'm adding cases that use these same helpers, not new infrastructure. No production code changes alongside, so the tests describe behaviour the code is expected to have already.

For the TPN case, the interesting edge is the quantity band. A 3500-unit item should bill the supply code and then the two prep-fee codes, HD26015 and 05220. I price those at 10, matching what AccountTests sets, so the rows actually appear. I run it twice on separate visits. The first is the zone-wide TransferMedAddCount(Ipd, "CZ8"). The second is the range overload with the chart numbers, which also returns true. Both paths pick the band, so both need covering. I compare only the price-code column in order, because the exact fee amounts are not what this test is about.

Next, items whose PreAccountDate is NULL. I seed a supply item and a special-care item, then clear the column directly with Hc. The special-care item uses an NHI code of 57003C, priced under 57003. Both transfers should still post: "501 C25V2 1 30" for the supply and "501 57003 2 200" for two units of special care. That shows a missing date doesn't make the item drop out of the selection. I assert the full row strings so quantity and amount stay pinned too.

The reversal numbering case covers rows another program wrote as AcntSeq 1. The item or treatment carries AccountNo 1, and an InpAcnt row already exists with sequence 1. I go through SpceiallyCare.TransferCencelSpceiallyCare and AccountController.TransferCencelTreatRecord. The expected reversal lands at 503 and links back to 1, the original row gains the link 503, and the source record's AccountNo becomes -503. The existing test for a normally numbered entry expects 501 reversed at 502. I still need to read the sequence allocation to confirm exactly why a low-numbered entry shifts to 503. The point is to lock in that it does not reuse a low number or collide with 501/502.

The last case checks that a reversal which finds nothing leaves NhiAmt alone. I create two treatment records on one visit, quantities 2 and 1 at 120 each, and transfer them. I read the entry number from TreatRecord rather than hard-coding it. After cancelling the first record, NhiAmt should be 120, reflecting the remaining single unit. A second identical cancel finds the order already reversed. I deliberately don't assert its return value, only that NhiAmt stays 120. A path that recomputes or zeroes the total on a no-op would be a real error in the visit's insured sum.

Each test uses its own chart numbers (7408xx) and zone codes (CZ8 to CZ14), so they don't interfere with the existing cases or with each other. Day1 and Admit come from the existing fixture. If any of these assertions fails when I run them, that points at a genuine defect in the controller, and I'd fix it there rather than loosen the test.